The private flag in OwnedUsageOffer that records whether the offer has already been taken is misspelled as "wasTranferred". The typo makes the code harder to read and search, so the field should be spelled correctly without changing how Take behaves.

OwnedUsageOffer keeps a private bool, wasTranferred, that Take checks and then sets. Take throws "This owned usage offer was already taken." when the flag is already true. Otherwise it sets the flag before checking whether ownedUsage is null or IsUsageDisposed, so even a failed Take uses up the offer. The only problem is the spelling of the field name, which reads like a typo and breaks a search for "transferred". The fix is a plain rename to wasTransferred at the declaration and at both places in Take.

Because the field is private, nothing outside this class should refer to it. Reflection or serialization keyed on the old name would be the only way to break, and that is probably not present, though a quick search for the old spelling is worth doing. I'm not changing any behavior: the ordering and the exception message stay as they are. Existing tests on double-Take and failed-Take should keep passing unchanged, and no new test is really needed for a rename.